The maze main panel still refers to data tables, UI panels and error codes through identifier schemes that the rest of the UI code is moving away from, each module using its own enum or per-class ID. The panel should use the same shared identifiers as the other panels for its data queries and change handlers, for opening other panels, and for error messages. It should also resolve its widget lookups unambiguously and drop imports it no longer needs. This keeps the project building as the older ID sources go away, and keeps behaviour unchanged.

Right now the panel addresses the maze data through LJDtMazeLogic.DataId and the player through LJDtPlayerMe.DataId. It opens other panels through the LJUIPanelId enum and reports errors through UIError. The other UI logic files are being moved onto one catalogue: data tables through LJDataGlobal (IdDtPlayerMe, the IdDtCfg* entries), panels through LJUIDefine.PanelId. This panel has to follow, or it keeps depending on ID sources that are being phased out. Then two modules could disagree on which number means which table.

The data side is a direct substitution. LJDtMazeLogic.DataId becomes LJDataGlobal.IdDtMazeLogic wherever the panel queries maze info, sends the enter, buy-step and reset operations, or adds and removes its change handler. The PlayerMe query becomes LJDataGlobal.IdDtPlayerMe. I'm not changing the query parameters or the call order. qpMazeLogicInfo.Refresh is still set before the maze query, and OnDataQuery still waits for both the player and the maze answers, since they can arrive in either order.

The part I care most about is that the add and delete of the change handler stay paired. The handler is added once in IntialValues and removed in Destroy. If only one of them switched to the new ID, the delete would target a different key. The destroyed panel would then keep getting maze changes. Both must use LJDataGlobal.IdDtMazeLogic. I also want to confirm that the new constant has the same value as the old per-class ID. Otherwise the reset, buy-step and enter results that come in through OnDataChange would stop reaching the panel.

For panels, PanelDiamondNotEnough, MissionPanel, LJUIPanelMazeStart and PanelSignTips all move to LJUIDefine.PanelId, keeping the same (int) cast. Error codes move from UIError to LJUIErrorID: UIMazeChapterNotOpen, UIMazeChapterOpenNotEmpty, UIMazeNowChapterNotOpen and UIMazeNotReset. The member names don't change, so the checks around them, such as Level against OpenLevel, the remaining-reset count and ConfigID being 0, keep their logic. I still need to check that each member exists in the target enum with the same meaning, because a silent renumbering would show the wrong message text.

The FindWidget calls pass a bare null as the parent argument. FindWidget probably has more than one overload whose second parameter accepts null, so the call is ambiguous, or could become so. Casting it to UnityEngine.Transform picks the overload explicitly and behaves the same as a null parent. I prefer the cast to adding a named argument or a wrapper, since it is local and obvious. After the swap, the Anim, Auto, Enums, Utility and Show.Equip namespaces look unused here. I'll remove them and let the compiler confirm nothing in the body still needs them.

To check the result, I'd open the maze panel and confirm that the player and maze data both fill the list. Then I'd run reset, buy-step and enter, and see each result refresh the panel through OnDataChange. After closing the panel, a later maze change should not reach it. Each error path should show its message, and the diamond-shortage, mission, maze-start and rule panels should open as before.